The binding for the Dalnonix event listener refers to the experiment-data type as `Com.Dalnonix.DalnonixExperimentData`. The type it should name is `Com.Dalnonix.Integration.DalnonixExperimentData`. The public `SendGoalTriggeredEvent` override takes a list of that type, and so does the Java-to-managed callback that feeds it. Both need to use the fully qualified type in the `Com.Dalnonix.Integration` namespace so the binding resolves and compiles. App code that overrides or calls `SendGoalTriggeredEvent` with a list of experiment data should then work against the correct type, in both directions of the Java/managed boundary.

Right now the `sendGoalTriggeredEvent` binding writes the element type as `global::Com.Dalnonix.DalnonixExperimentData` in three places. The first is the callback that wraps `native_p1` through `JavaList<T>.FromJniHandle` with `DoNotTransfer`. The second is the public virtual `SendGoalTriggeredEvent(string, IList<T>)` signature. The third is the `ToLocalJniHandle` call that builds the local Java list. The surrounding code lives in `namespace Com.Dalnonix.Integration`, and the experiment-data type belongs there as well. So the global-qualified name under plain `Com.Dalnonix` points at the wrong place, probably at nothing.

The fix is to qualify all three uses as `global::Com.Dalnonix.Integration.DalnonixExperimentData`. I could drop the `global::` prefix and lean on the enclosing namespace. I'd rather keep full qualification like the rest of the file, because `Com.Dalnonix` also contains a class called `Dalnonix`. With that class in scope, partial names can resolve somewhere unexpected. The reference-ownership logic stays as it is. The callback still wraps without taking ownership, and the outbound path still owns and releases the local list reference. The JNI signature `(Ljava/lang/String;Ljava/util/List;)V` is erased, so it doesn't change either.

All three spots have to move together. If they don't, the override the callback invokes and the signature subclasses implement would disagree on the element type, and the build would fail. I still need to search the rest of the binding for other references to `Com.Dalnonix.DalnonixExperimentData`. Any subclass that overrides `SendGoalTriggeredEvent` also needs its parameter type updated. A test should build the binding. It should also check that an overriding listener receives a populated `IList<Com.Dalnonix.Integration.DalnonixExperimentData>` when Java fires the event, and that calling the method from managed code passes the list through without leaking the local reference.